In this model builder, code that holds an Atom entry has no direct way to get a typed resource of type T from it. Today callers must find the entry's self link themselves and pass it to BuildResource<T>. We want the builder to accept the entry (with its feed) and return the typed resource for that entry's self link. Separately, the unqualified `Link` references in this file should unambiguously mean the Atom link type, so the file compiles reliably as usings elsewhere are tidied.

The builder has a non-generic `BuildResource(Feed, Entry)`. It reads the type link from `entry.Links[null]` and throws an ArgumentException when there is none. The generic path, `BuildResource<T>(Link)`, forwards to `BuildResource<T>(Link, Type)` with a null type. The private helpers `IsDerivedFrom<T>` and `GetDocument<T>` also take a `Link`. Every one of these uses the bare name `Link` and depends on the file's usings to resolve it to the Atom link. Across the project, unused usings are being pruned and some types are moving between namespaces. So I want the name pinned explicitly to `Quarizo.Web.Atom.Link` rather than left to lookup, which could probably pick up another type called `Link`.

For the entry-based generic build, I add `BuildResource<T>(Entry entry, Feed feed)`. It takes `entry.Links.GetSelfLink()` and delegates to the existing single-link generic overload, so all the real construction logic stays in one place. The argument order is entry-then-feed and the method is generic, so it cannot collide with the existing `BuildResource(Feed, Entry)`. For now `feed` is unused; I accept it to keep the signature parallel to the existing entry-based method.

The edge case is an entry with no self link. I still need to check what `GetSelfLink` returns in that case, and how `BuildResource<T>(link, null)` behaves when handed null. A test should build a typed resource from an entry and confirm it matches building from that entry's self link directly. A second test should cover an entry that lacks a self link.